Today the plugin loads and unloads in AutoCAD, but nothing at startup opens a local database, so any feature that needs locally stored data, such as image records, has no data to read. At startup the plugin should open its local SQLite database in the plugin's Resources\Data folder, building it from the bundled schema and seed data on first run when the file is missing. On exit it should close the database.

The current startup test only opens a drawing from acad.dwt, finds the single concrete IExtensionApplication in the plugin assembly, calls Initialize, and then Terminate. It checks nothing, so it would pass whether or not a database is present. I want it to prove the whole path works. It should delete localdb.db under Utilities.GetDllPath()\Resources\Data first, then initialize the start. It should then assert that the file now exists and that CADUtilities.GetImageRow("D0001") returns a row whose IMG_NAME is "SB001". That value probably comes from the seed data in localdb.sql, so I still need to check that the script contains it.

Terminate has to run even when an assertion fails, so I put it in a finally block. Otherwise the database probably stays open into the next test. Parallel runs are already disabled in this assembly, so the delete-then-create step will not race with other tests. On the production side, Initialize needs to set AppInstance.localdb through DBHandler.CreateDB, and Terminate needs to call AppInstance.CloseDatabase. GetImageRow still needs to be written to query through localdb. If building from the script fails, OpenDataBase deletes the partial file so that the next start tries again.